The account chart's "new account" dialog and the employee accounts window still refer to the old account type names: Customers, Suppliers, Expenses, Network and Transfer. The AccountType enum now uses Customer, Supplier, Expense, Card and Bank. Bring these windows in line with the renamed members so the desktop project builds again and the same type choices keep working.

In the account chart window, the new-account dialog fills its type combo with TypeChoice entries. Three of them use AccountType.Customers, AccountType.Suppliers and AccountType.Expenses, which the enum no longer has under those names. The employee accounts window has the same problem when it looks for the default card and transfer accounts by Network and Transfer. Since the members were renamed, the fix is to reference the new names: Customer, Supplier, Expense, Card and Bank. I considered adding aliases on the enum to avoid touching the callers, but that would leave two names for one value and keep the confusion alive. The Arabic and English labels stay as they are, because they describe the same business meaning. The list order stays the same too, and SelectedIndex stays 0 (Cash).

Other places that switch on or compare account types probably need the same rename. The capital report's Type column and the drill-down drawers are the likely ones, and I still need to check them. Anything that stores the enum as text would also care about the spelling change. That needs a look, because stored values written under the old names might no longer map. A test should check that the dialog offers exactly these seven choices, in this order, with the matching AccountType values.